In the method that reloads log entries for each category, the running offset handed to `GetEntries` is held in a variable called `num`. The name says nothing about its meaning, so readers have to work it out from the comment. It should be renamed to say that it is the start index for each category's fetch, with no change in behaviour.

The loop over `_categories` keeps an integer, `num`, that starts at 0. It is passed as the second argument to `_elreViaLogging.GetEntries` together with `nItems`, and after each category `nItems` is added to it. The comment above it already explains that it adds up the entry counts of the earlier categories and serves as the start index. The bare name hides that, so I'm renaming it to `startIndex`. I'm also updating the comment so it refers to the new name. Everything else stays as it is: `OnRemoveItems`, the entry loop, the inserts into `_alElreViaEntries` and the accumulation step.

I'm not touching the logic, even though it might be odd to offset a per-category fetch by earlier categories' counts. Whether that is correct needs a separate look at how `GetEntries` reads its index. A rename and a logic fix shouldn't be mixed. The variable is local, so nothing outside this method needs to change. An existing test of the fetched entries should pass unchanged.